The firmware-update states are full of bare literals: product line codes (0x0e, 0x12/18), retry budgets (1000, 300, 30, 3), bio request codes and the ACK byte. These should become named, shared values. Then intent is readable and a value can't silently drift between states that must agree.

In this state, the choice between the Acesso1 and Acesso2 builds hinges on `inner.VersaoArquivo.LinhaProduto == 0x0e`. It then primes `inner.Tentativas` with 1000. That 1000 is not an arbitrary retry count. EnviarFirmware compares `Tentativas == 1000` to recognise the first attempt and build a fresh packet. Its sibling paging state resets to 1000 when the counter hits 0. So three places must stay in lockstep, and a typo in any one of them breaks first-packet detection without any error. The product line checks have the same problem. The Acesso2 line is written as 0x12 in one state and as decimal 18 in another.

I'll move these into one shared set of named constants and reference them everywhere, rather than keeping a local constant per class. The sharing is the point. Behaviour must stay identical, so each named value has to equal the literal it replaces. That includes 0x0e and 0x12 for the lines, 1000, 300, 30 and 3 for the retry budgets, and 6 for the ACK byte. A test should pin the constant values and confirm that the first EnviarFirmware call after this state still builds a new packet.